Two store behaviours are wrong. A lives product that has no price variant assigned should charge the price it was set up with, but after setup it does not keep that price. The video-reward streak should lose one step for each minute left unwatched, however often the popup is shown, but showing the popup again throws that timing off. Both bugs make players pay or earn the wrong amount.

For lives products, on_setup probably always takes its price from a variant. When none is set, it should leave the serialized m_price alone. I want a test that builds a bare ProductStandardPlayerResource with a Lives amount of 1 and a premium price of 7, calls on_setup, and checks that Price.ChangeAmount is still 7. Falling back to a default variant would hide the problem rather than fix it. For the video popup, the decay of m_current_multiplier is probably tied to the popup showing, for example by restarting or advancing a timer inside show(). It should instead be measured from a time stored apart from the popup's lifecycle.

I'll add the video assertions to the existing test, right after a watched video brings the multiplier to 3. The test dismisses the popup, shows it again, and runs 40 seconds. The multiplier must still be 3. After 30 more seconds it must be 2. That pins two things: one step lost after a minute, and no drop caused by the re-show itself. I still need to check whether the elapsed time is counted from the watch or from the dismissal, since both fit these timings.